The audio bin's playing indicator goes off while a one-shot sound effect is still playing whenever the background music layer, or any other layer, reports a transport change. The indicator should follow only the one-shot layer, so it stays accurate while background audio starts or stops.

Right now Coremanager_TransportStatusChanged sets IsPlaying to true only when the address is the SoundEffects layer and the status says playing. Any report from another layer therefore forces IsPlaying to false, and the comment says so on purpose. The handler gets transport reports for every layer, including Music for the background. So a status change on that layer wipes out the one-shot indicator while the effect is still audible. The fix is to assign IsPlaying only when the report comes from SoundEffects and to leave it alone for other layers. That keeps the SoundEffects-or-Music branch below it unchanged. I'm not adding per-layer state, because the indicator is about the one-shot layer alone.

A test should cover the full sequence: SoundEffects playing sets the flag, a Music stop leaves it true, and a SoundEffects stop clears it. The view model's constructor needs settings and WPF colours. So the test probably builds it uninitialized, sets up ActiveAudioItems, and builds ResourceAddress/ProTransportStatus from raw memory.